The inventory GUI code in InvTest is hard to follow because its local variables have meaningless names. `tst` is the hotbar slot style and `bugtset` is the craft-output style. `timX` and `timY` are the grid column and row. `startee` is the rect for the icon that follows the cursor. Anyone touching the slot layout or the crafting grid has to decode these names first. I want them renamed to say what they hold. Behaviour, layout and click handling must stay exactly as they are, so this is a readability-only cleanup.

Inside OnGUI-style drawing code, the hotbar loop builds a fresh GUIStyle named `tst`. It sets the style's background to `selectedPanTexture` for the selected slot and to `sel.normal.background` otherwise. The inventory grid and the craft list each declare their own `timX` and `timY` counters. These counters drive every Rect position through `(Screen.width/20)*timX` and `(Screen.height/1.2f/10.9f)*timY`. The craft list also has `bugtset`, which holds the highlight texture in columns 0 and 4 and is otherwise reassigned to `sel`. At the end, `startee` is the rect centred on the mouse where the held item `selIt` is drawn.

None of these names says what the value is, and that is the whole problem. In the inventory grid the counters are clearly column and row. They reset after ids 8, 17, 26, 35, 44, 53 and 62, giving nine per row. In the craft list they move in the other direction: the row increments every iteration and, when it reaches 8, the column jumps to 4 and the row resets. So calling them `column` and `row` fits both loops, because X is always the horizontal multiplier and Y the vertical one. I'll use `slotStyle` for the hotbar style, `outputStyle` for the craft-output style, and `cursor` for the mouse-following rect.

I'm doing plain renames, not a deeper refactor. The code invites one: the slot size `Screen.height/1.2f/10.9f` repeats everywhere, and the hard-coded wrap list of ids could be `id % 9 == 8`. Either change could shift layout or behaviour, though, and the goal here is safe readability. Keeping each expression textually identical except for the identifier means the drawing and input logic cannot change.

I need to be careful about scope. Each `column`/`row` pair is declared separately inside the `if(inv)` branch and inside the `else` branch, so the same names don't clash. The stray `timX = 0;` after the inventory loop becomes `column = 0;` and stays, even though it looks pointless. The `outputStyle = sel` assignment replaces the freshly made style with a reference to the shared `sel` style, exactly as before. I'll keep that aliasing untouched and only rename it.

`startee` is also used in the stack-count label for `selIt.num > 1`, through its x, y, width and height. All four references need to move to `cursor` together. A search of the whole file for `tst`, `bugtset`, `timX`, `timY` and `startee` should come back empty afterwards. These were all locals, so nothing outside the method should reference them, though a quick project-wide search is cheap insurance.

For verification, a compile is the main check. A manual test should then confirm that the hotbar still highlights the selected slot with the bag closed. The 72-slot inventory should still lay out nine per row over eight rows. The craft list should still show two columns of eight rows, with the outputs highlighted in columns 0 and 4. The held item should still follow the cursor and show its count when above one.